Some XML doc comments in the tests put the whole summary on one line with the tags, and one of them is long. The wanted style puts each summary tag on its own line and wraps the text, so comments read and diff the same way across the codebase.

In this test file, the summaries on the private Displayer and Releases classes sit inline between their opening and closing tags. The Displayer one runs well past a comfortable line width. Neighbouring code in the interfaces is getting the same treatment, with summaries moved onto their own lines between the tags. Related comments elsewhere also drop <c> markup, so this looks like one documentation style pass. I reformat these two comments to match. The text stays word for word and only moves onto separate lines. I wrap the long Displayer summary so it stays readable.

There is no behaviour to change. The classes, their members and the assertions keep their current form. The only check is that the tests still compile, and probably a look for other inline summaries in the file that should be reformatted the same way. No new test is needed for comment layout.